A dropped tunnel while the dashboard is connected is not checked end to end. The only dashboard test covers a clean connect, sign-in and user disconnect. When the NAS closes the vendor tunnel, the dashboard should log the loss and, because "retry when disconnected" is on by default, go into retrying. It should then reconnect on the first back-off step and log that too. The drop and the timer ticks also need to be handled one at a time on the dashboard's own thread, not on the tunnel's thread. Please add a test that fixes this behaviour in place.

The one dashboard test today does everything inline. It creates the manager, saves an "Office NAS" entry on 127.0.0.1 with VPN enabled, and points the entry's LAN port at the fake NAS device and its VPNPort at the vpnPort listener. It then wires an InMemoryCache, a DashboardManager and an ApiWithSessionHandlingHelper into a DashboardViewModel. It navigates there with ConnectImmediatelySelected and the entry, and polls up to 100 times at 100 ms until SessionIDTier1 shows up in the cache. A second test for the drop case needs almost all of that setup again.

The need is coverage, plus a fix. Tunnels publish QTHConnectionInterruptedEvent, SystemConnectionInterruptedEvent and OpenVPNConnectionInterruptedEvent from their own threads. The dashboard subscribes to them with ThreadOption.PublisherThread, and the System.Timers.Timer calls OnConnectionTimer on a pool thread. So a drop and a tick can run at the same time against the same state. I am moving the three interruption subscriptions to ThreadOption.UIThread. The view model will capture SynchronizationContext.Current when it is built and post each timer tick there, or call OnConnectionTimer directly if there is no context. With that, drop handling and ticks run one at a time, like the rest of the view model's work. On the QTH side, the existing peer-drop test should also show that a fresh ConnectQTHProtocol right after the drop succeeds and can then be disconnected, since that is what a retry does.

For the tests I am not copying the setup. I am splitting it into helpers. SavedVendorTunnelNAS saves the entry and returns it with its ports patched. ConnectOnDashboard builds the dashboard, navigates, and hands back the session helper through an out parameter, because the first test asserts on sessionHelper.tier1NASEntry and the new one can discard it. WaitFor takes a Func<bool> and keeps the same 100 × 100 ms bound. That lets one loop wait on the session id, on RETRYING_CONNECTION, and on CONNECTED. The first test keeps its assertions and only changes how it is set up.

The new test connects and waits for the session. Then it accepts the pending connection on vpnPort and closes it at once, which is how the NAS dropping the tunnel looks. It waits for RETRYING_CONNECTION, then for CONNECTED, asserts CONNECTED, and disconnects. By the comment, the first back-off step is 3 s, which fits well inside the roughly 10 s that WaitFor allows. The assertion after the second wait matters because WaitFor returns quietly when it runs out.

There are edge cases. In the test run there is probably no SynchronizationContext, so ticks fall back to the direct call. How Prism's UIThread option behaves without a UI dispatcher still needs a look, so the events are sure to arrive. If the state passes through RETRYING_CONNECTION faster than the poll, the first wait just runs out and the second still catches CONNECTED. The retry must not reuse a torn-down QTH session, and the QTH test extension covers that.

Last, the logs. I read them through a fresh NewManager with ExcludeLiveLogs over the past hour, filtered to "Office NAS". They should come out as type values 1, 1, 3, 2, 1, 1, 1: connecting, connected, lost, retrying, connecting, connected, disconnected. The third entry's description should start with "Connection to Office NAS lost: disconnect". That fixes both the retry path and the wording of the loss entry.